In the test suite, every test that builds a fresh game after an earlier test has disposed one gets no working audio. Disposing a game shuts OpenAL down, and MonoGame does not start it again in the same process. Each test's game should get working sound, so audio code can be tested in any test, in any order.

The test setup copies the embedded database, deletes the rewards database, resets console output and then builds a new Game1. The first game in the process initialises OpenAL. When that game is disposed, OpenAL is shut down, but MonoGame tracks sound-system initialisation as once per process. It probably reads a private static field, _systemState on SoundEffect, and skips setup because it still says the system is up. Later tests then run against a dead audio device.

I'll reset that field to 0 by reflection just before Game1 is constructed, so the next game starts OpenAL again. The alternatives are to never dispose the game, which leaks state between tests, or to share one game across tests, which breaks isolation. Both are worse. Reflection on a private field is brittle across MonoGame versions: if the field is renamed, GetField returns null and setup throws, which at least fails loudly. A test should construct, dispose and reconstruct the game and confirm a SoundEffect still plays.